When a worksheet's data does not start at A1, for example with blank leading rows or columns, the processing skips cells near the bottom or right edge of the data. Every used cell should be processed however far the data is offset from A1.

Right now rowCount and colCount come from sheet.Dimension.Rows and Dimension.Columns. Those are the height and width of the used range, not its end coordinates. The loops start at row 1 and column 1. If the data starts at, say, row 3, Rows is two less than the last row, so the final rows are never visited. The same thing happens with columns when the data starts to the right of A. The fix is to bound the loops by Dimension.End.Row and End.Column. The loops then cover everything from A1 to the last used cell.

I could loop from Dimension.Start to End instead, which skips the empty leading area. I'll keep starting at 1 so the loop bodies stay as they are, and the extra empty cells should cost little. The null case stays the same: an empty sheet gives 0 and 0, no cell is touched, and the file is still saved with Done true. A test should use a sheet whose data starts at B3 and check that the last row and last column get processed. A second test should cover an empty sheet.